The left and right distance values (DTKi and DTKa) in Penggerak are computed from the wrong coordinate. The object's horizontal position is compared against a marker's vertical position. As a result, the values are set or skipped in the wrong places. The band checks should use horizontal positions on both sides so the values behave correctly.

In Penggerak, each side computes its distance in the same way. DTKi is set only when transform.localPosition.x is below BPKi and above BPKi2. DTKa is set only when x is above BPKa and below BPKa2. The bound against BPKi2 and BPKa2 already reads localPosition.x. The bound against BPKi and BPKa, however, reads localPosition.y. Comparing an x value with a y value means the band's edge depends on the marker's height rather than its horizontal position. Because of this, DTKi and DTKa get assigned in the wrong region. I'll switch the first bound on each side to read localPosition.x. That makes each pair of bounds mean a horizontal range. The distance formula itself stays as it is.

The values just before each check, TLKi and TLKa, are set to 0. What DTKi and DTKa hold when the object is outside the band is still worth a look, since that code isn't part of this fix. A test should place the object just inside and just outside each marker's x range and check that the distance is assigned only inside the range. One point matters for that test: if a marker's y happens to equal its x, the wrong axis would go unnoticed. The markers should therefore be placed with differing x and y.